The setters for File, PresetModel and Channel in this storage class raise change notifications through a lambda-based OnPropertyChanged, but those calls no longer resolve, so the class does not build. The setters should compile and keep notifying listeners when these properties change.

Each of the three setters assigns its backing field (_file, _presetModel, _channel) and then calls OnPropertyChanged with a lambda such as o => o.File, written with no receiver. PresetModel only does this when the new value does not equal the current one. The lambda form probably comes from an extension method that infers the object's type from the instance it is called on. C# never binds an unqualified call to an extension method, so the bare OnPropertyChanged call has no match here, and with no receiver there is nothing to infer the type of o from.

The smallest fix is to call it on this, which lets the extension bind with the class as the source type and leaves each lambda and the Equals guard in PresetModel as they are. I could switch to string property names or a base-class helper instead, but that would move away from the lambda style the file already uses and lose the typed property names. I still need to check the rest of the file for other unqualified calls. A test should set each property and confirm that PropertyChanged fires once with the matching name, and that setting PresetModel to an equal value raises nothing.